The generated XPDL binding classes do not agree on how they describe their metadata. VendorExtension declares its element type as None and its string attributes (ToolId, schemaLocation, ExtensionDescription) with a conversion type named toString. Other classes use StringType, String, LtString or CT_STRING for the same thing. Every class should describe itself with the same single set of enum values so the shared serialization code handles each one the same way. This matters most for plain string attributes and ordinary elements.

Right now VendorExtension builds its ParentElementInfo with XmlElementGroupType.None and XmlElementType.None. Its three AttributeInfoPrimitive entries use Conversions.ConversionType.toString. Across the namespaces the same ideas go by several names. Element kinds appear as None, Standard, XmlNormal and XmlElementTypeClass. String conversions appear as StringType, String, LtString and CT_STRING. Whitespace rules appear as LT_PRESERVE, LT_COLLAPSE and XmlWhitespaceCollapse. The related classes are moving to one vocabulary: XmlElementGroupType.None, XmlElementType.Element, ConversionType.type_string, and WhitespaceRule.Preserve or Collapse. VendorExtension is an ordinary element carrying string attributes, so it should use Element and type_string like the rest. It can't be left as None and toString while every other class uses the new names.

The group type stays None and the whitespace rules stay as they are. ToolId keeps Preserve, and schemaLocation and ExtensionDescription keep Collapse, so only the names change and the attribute values are treated as before. ExtensionDescription still pairs with IsValidExtensionDescription, so its optional behaviour is unchanged. The enum definitions and the other bindings not touched here probably need a look so that no old name is still referenced. A test should round-trip a VendorExtension with all three attributes. It should check that the element is read and written as a normal element, that the values come back intact with the expected whitespace handling, and that ExtensionDescription is written only when its flag is set.